In this drawing tool's comments, several explanations point at names that match no member a reader can find: olsny, olquz, olqva, olrzt, olsfd and olqtq. They describe the marker source, the two axes that must be set before CreateSeries, the wrapper that geometry and restyling go through, and the drawing phase that decides handle visibility. Nobody can follow them to the code they describe. Each comment should name the real method, field or enum value it means, so the notes help whoever maintains the tool next. Sibling drawing tools have the same problem and should be fixed the same way.

The comments in this tool are accurate in substance but point at names I cannot resolve. The note on the four handles says they are attached to the centre line series "so olsny returns markers"; the member that hands back series markers is GenerateMarkers. The ConfigureForTrader summary says olquz and olqva must be set before CreateSeries, and the fields it means are _axisX and _axisY. Both SetDisplayPoints and the colour-change handler say work goes "through olrzt", and in the handler that comment sits inside the lambda passed to pc.PerformToolAction. The visibility note in the control-point update names olsfd and olqtq, while the code tests _drawinPhase against default(UserInputState) and the later state is UserInputState.SENT_TWO_POINTS.

I'll replace each unclear name with the identifier the surrounding code actually uses, and leave the wording and the behaviour descriptions as they are. I'm not rewriting the comments from scratch. Their claims still hold: markers are cleared before olsev is removed, the centre line is drawn at half width, and the default phase hides all four handles. Only the names are wrong. Identifiers such as olsit, olskl, olsev and olskm are real fields in this class, so where comments mention them they stay. Renaming those fields is a separate and riskier job.

Nothing executable in this file changes. A test of behaviour would not catch a regression here, and the only check is that the project still builds. Other drawing tools carry the same kind of references: olsoa, olsfe, olscp, olsnz and the axis names. They get the same treatment so the terminology reads the same across tools. Some sibling comments still mention olsfj and olsfk, and I haven't yet matched those to real members. They need a look before I touch them. I shouldn't guess at their names.

One edge case is the visibility comment. Once UserInputState.SENT_TWO_POINTS replaces the short name, that line runs long. I'll keep the sentence readable, and it must still say that this state shows only the upper pair of handles plus the three lines, and that any other state shows all four.